Managed subclasses of the bound async runners need their overrides called from Java. Today a subclass of NanoHTTPDRunner that overrides Exec is never invoked when the server dispatches requests. Overrides of Exec, and of DefaultAsyncRunner's CreateThread, should run on every request.

In the DefaultAsyncRunner binding, the CreateThread native callback finds the managed runner, calls CreateThread, and returns the result with JNIEnv.ToLocalJniHandle. The comment there calls the result a "managed thread", but it is a Java.Lang.Thread, so what Java receives is a local ref to a Java thread. I am correcting the wording to "Java thread" so the reference handling is described accurately. Behaviour in this file does not change.

The real fix is in the NanoHTTPDRunner ExecutorService constructor. When GetType() is not NanoHTTPDRunner, it has to create the instance through JNIEnv.StartCreateInstance and FinishCreateInstance. That gives the subclass its own Java peer, so Java calls reach its overrides. The tests should pin this down. A CreateThread override on the counting DefaultAsyncRunner should count three threads for three requests. A pool runner that overrides Exec should count three executions while the fixed pool of 2 still answers every request.